Sorting terminals by number in the legacy terminal-arrangement code puts them in a confusing order. It compares the raw property value, so a terminal numbered "10" can land before "2". Terminal strips should list numeric terminals in true numeric order, with any non-numeric numbers kept in a predictable text order after them.

Today TerminalOrderByNumber orders Terminals by whatever get_Property(ObjectPropertyId.FUNCTION_TERMINAL_NUMBER) returns, so the result depends on how that object compares. The old comment itself admits the order is not numeric. The sibling routines in the domestic and overseas arrangement code sort by the number or label as text, which puts "10" before "2", and they get the same fix. So I keep all three consistent. I parse the value's ToString() with int.TryParse and sort by the integer. Anything that does not parse gets int.MaxValue and goes after the numeric ones. A ThenBy on the string gives those leftovers, and equal numbers such as "2" and "02", a stable text order. I could write a full natural-sort comparer for values like "1a" or "X3". That is heavier than the plain integer labels most terminals probably carry.

Edge cases: a number that is actually int.MaxValue ties with the unparsable ones and falls back to text order. Negative numbers or ones with surrounding whitespace can parse and sort as integers. I assume get_Property never returns null. That still needs a look, because ToString would throw. A test should check that "1","2","10" sort as 1,2,10, that "A" lands after "10", and that two non-numeric values come out in text order.